Choosing a ride-height (clearance) level in car tuning has no visible effect: the car body stays where it is. Raising or lowering the clearance should actually move the body, so the tuning the player picks is reflected on the car.

ChangeLift(int value) is currently an empty method. Whatever level the tuning screen passes in is thrown away, and the car keeps its default ride height. I'll store the value in height_level. Then I'll shift the "Body" child's localPosition on Y by height_level times a step. I pick height_up_step when the level is above zero and height_down_step otherwise, so raising and lowering can use different amounts. A level of zero multiplies to no movement, whichever step is picked. The shift is added to the current position rather than set outright, so I should check whether callers apply it once per setup. A test should confirm that positive and negative levels move the body up and down by the expected amounts and that zero leaves it alone. transform.Find must actually find a child named "Body" on every car prefab.

While I'm in this file, the clan skill3 friction check passes a default of 0 to PrefsJSON.GetInt. Other call sites use the two-argument form, so I'll call it the same way. The bonus itself stays the same: friction += friction/10.0f when the skill value is 1.